While rotate printing is collecting, a bitmap printed after some text comes out ahead of that text. The buffered text prints only when the rotation ends. Bitmaps should print in their place within the collection, after whatever text was sent before them, as they already do in a transaction.

When the rotate-print collection is replayed, the PrintBitmapOperation case calls PrintBitmapImpl straight away. Text, meanwhile, builds up in formattedData and goes out later. So a non-rotated bitmap reaches the printer before the text that came before it. The comment on that case admits this ordering. The fix is to append the bitmap's output, PrintBitmap(FileName, Alignment), to formattedData, the same way a transaction handles it, so everything leaves in one ordered stream. Only unrotated bitmaps get to this case. Rotated ones follow another path, which I leave alone. I still need to check that the Station and Width values, which PrintBitmapImpl used, are not needed for positioning here.

The test starts RotatePrint with Rotate180, prints "Before", prints a centred bitmap with width -11, then ends with RotatePrint Normal. It should check that the text line comes first and that the EG record is placed below it, inside a single header and end.